In donut mode, several tutorials fire on the wrong level or never fire. Finishing level 5 and opening level 6 shows no tutorial, so the "not enough coins, go to the shop" walkthrough never runs. After the player visits the shop, replaying level 6 should show a follow-up text rather than the shop prompt again. Opening level 43 shows nothing. The free-hint tutorial meant for level 45 runs one level late. Each hint tutorial should make hints free only on its own level. Later levels should charge normally.

TutorialScript picks tutorials from two switches keyed on the zero-based level index. The load switch has no entry for index 5 or 42, so TutLoadDonutLevel_6 and TutLoadDonutLevel_43 never run. The finish switch has no entry for index 4 or 5, so TutFinishDonutLevel_5 never sets levelTutorialState to "firstLevel6" and level 6 stays silent. The hint tutorial is also shifted. TutFinishDonutLevel_45 sits under case 45, which is level 46. The no-op fall-through covers 43 and 44 instead of 43 and 45. I'll add the missing cases and move the 45 tutorial to index 44, leaving 43 and 45 as the deliberate no-ops. Level 6's shop branch also needs to set levelTutorialState to "secondLevel6" before it goes back to the main menu. Otherwise the next play repeats the prompt instead of showing the second text that TutLoadDonutLevel_6 already handles.

The first test walks the whole chain. Solve level 5, take the next-level button, and confirm level select is open. Tapping 6 must show its bubble. The word hint must produce the not-enough-coins bubble, and Next must land in MainMenu. Reopening level 6 must show the second text, and solving it must show the finish text about meanings. Asserting on bubble fragments pins the text as well as the timing.

The second test starts at 42 with 100 coins. Opening 43 must show its bubble, and its meaning hint must leave the balance at 100. I then advance through 44 into 45. There a word hint must cost nothing, which checks that the tutorial now runs on the right level. Level 46 must report "مرحله 46" and charge 60 coins for the word hint. That catches the old off-by-one, where level 46 got the free hint.